Two HUD skill slot bugs. While a skill is channeling, the channeling progress bar never appears. Changing the element of a skill whose icon is untinted also marks the icon up to date, which can hide an icon refresh that is still pending. Both should behave correctly.

In the `SkillElement` setter, after storing `_skillElement`, the code assigns `IsIconUpToDate = !IsSkillTinted`. The comment says an untinted icon is unaffected by a new element. The assignment goes further than that: for an untinted icon it forces the flag to true, even when the icon was already stale for another reason, such as a skill change that has not been redrawn yet. I want the element change to only ever invalidate, never validate, so I'll combine it with the current value: `IsIconUpToDate && !IsSkillTinted`. A tinted icon then always goes stale, and an untinted one keeps whatever state it had. I'll update the comment to say that.

Separately, in the channeling branch, when `_channelingPercent` is strictly between 0 and 1, the code sets `Percent` on `ChannelingProgressBar` but sets `Visible` to false, so the bar never shows. It should be true. I still need to check where the bar is hidden again once channeling ends. Tests should cover three things: an untinted stale icon stays stale after an element change, a tinted icon goes stale, and the bar is visible mid-channel.